The RTF tokenizer and its helpers are hard to work with because most of their names say nothing. The cursor's depth, per-level state array, keyword, parameter and group-start/group-end/control-word flags have unclear names, and so do helpers for reading group text, skipping a group, comparing keywords, testing bits, parsing integers, converting units and turning RTF colour numbers into colours. The shape and picture parsers that use them are just as hard to follow. I want every one of these to have a name that describes what it does, with parsing behaviour unchanged, so the RTF code can be reviewed and debugged.

The tokenizer works like this. TokenizeRtf clears the per-token flags, the keyword, the keyword length and both parameter fields, then skips carriage returns and line feeds. On an opening brace it increments a counter and doubles the state array through ResizeArray when the counter reaches its length. It copies the parent level's state into the new slot and sets a flag. A closing brace decrements the same counter and sets a different flag. Otherwise it collects a keyword. A non-letter after a backslash becomes a one-character control symbol, and for \' followed by a successful ReadHexByte the decoded byte becomes the parameter. A control word's optional signed number is parsed with long.TryParse into RawParameter and then cast to int.

The trouble is only the names. xli3pGqNU, chj, uuFUXYDrM, iUyXUSNxr, UmvrgaZDF, KdS7ixMmf and cyE52nfcx tell a reader nothing, so anyone reading the shape reader or ReadPicture has to trace back to the tokenizer to understand them. The helper names are just as unclear: cm3wMXEcv, H2lhitsHHn, ElXDPeYeOR, XDGtLL6XPo, LDV8ADqDO, aFyKlXnaNU, ZsPhYSOQus, D75lPLnU2, fpdhbYUMvW, rxDpl0TtQ, Vh1tpgvhQ5 and fsAtvKZqj2. I take each new name from what the code does:
- The counter that rises on { and falls on } is Depth, and the array indexed by it is States.
- The flags become IsGroupStart, IsGroupEnd and IsControlWord.
- The text and number become Keyword and Parameter.
- The helpers become ReadText, SkipGroup, CompareKeyword, IsSet, IsClear, ParseInt, ConvertUnits, EmuToTwips, ColorFromRtf, TwipsToHorizontalUnits, PixelsToHorizontalUnits and PixelsToVerticalUnits.

I do a real rename rather than add well-named wrappers or properties next to the old members. Wrappers would leave two names for every concept, and callers would keep using the unclear ones. Members that I can't yet pin down from their use, such as some frame fields, keep their current names for now. Guessing there would be worse than leaving them alone.

There is one naming point to watch. IsControlWord is set for anything that starts with a backslash, including control symbols such as \{ or \'hh, not just alphabetic words. Plain text leaves it false and returns with Keyword set. I keep that meaning exactly and don't split the flag, because callers test it as a single condition.

Every caller has to follow. The shape-reading code, ReadPicture, the code that registers frames and shape entries, and probably more files use cursor.Depth, States, Keyword and the bit helpers. Those references must all move in the same change or the build breaks. Comments that mention old names also need updating, for example the note in ReadPicture that refers to the positive result of the text reader. I'll search the project for each old identifier to catch the rest, including the related cursor fields for shape, picture and format flags.

The change must not alter behaviour, so tests should pin down what these routines produce:
- Depth rises on { and falls on }, and the new level starts as a copy of its parent.
- \fs24 gives Keyword "fs" with Parameter 24, and a negative parameter parses with its sign.
- \'hh gives Keyword "'" with the byte as Parameter.
- SkipGroup consumes up to and including the closing brace.
- ConvertUnits returns the value unchanged when the denominator is 0.
- EmuToTwips divides by 635 as integer division.
- ColorFromRtf takes red from the low byte and blue from the third byte.